The DNS record editors share a guard that decides when to reload fields from the bound record. Its optional fallback key is named as if it only matters in "add mode when new", but it really names whatever the editor is bound to when no saved record is. The name should say that.

Today `ShouldReseedFromExisting` builds its key as `existing?.Id`, else the fallback key, else "". It compares that key ordinally with `lastBoundKey` and returns false when they match. It probably stores the new key and returns true otherwise, but that part still needs a look. The fallback only matters when there is no existing row. In practice it tells one unsaved editor apart from another, for example which advanced record type is being added, so the editor reseeds when that changes. I am renaming the parameter to `identity`, and the behaviour stays exactly the same. A second overload or a new flag would add nothing, because the semantics are already right and only the name misleads.

The risk is in callers. Any caller that passes `addModeKeyWhenNew:` as a named argument stops compiling, so I need to search for them and update them. Positional callers are fine. The edge cases stay as they are. A non-null `existing` always wins over `identity`, and a null row with a null identity falls back to "", so two unkeyed new editors never trigger a reseed against each other. A test should pin down a few things. An existing Id takes precedence over `identity`. `identity` is used when `existing` is null. Repeating the same key returns false, and changing it returns true.